Taking, applying and deleting a cloud machine snapshot fails today: each call throws "has no operation in the cloud agent's contract". Fetching a machine's administrator password is missing as well. These operations should reach the Windows cloud agent, so users can manage snapshots and recover passwords.

The Windows endpoint wrapper holds a `_client` taken from `AgentConnection` and hands it back in `Dispose`. Today it forwards only calls like `ListAzureRegions(provider)`. The workflow transactions throw `NoOperation` for snapshot requests because the agent contract exposes no snapshot or password operations. So I am adding `CreateSnapshot`, `ApplySnapshot`, `DeleteSnapshot` and `GetMachinePassword` in three places: the endpoint interface, the generated WCF contract with its `OperationContract` actions, and the proxy client. Then the wrapper can pass each call straight to `_client`, the same way it already does. I am keeping the wrapper thin, with no retries and no mapping, because the transactions layer already wraps agent calls in `OnCloud` and `OnCloudStatus`.

The signatures take `MicrosoftAzurePDto` and `AzureEditVmPDto` even though the callers are the "Amazon" methods. That pairing is unclear, and the interface comment says "Amazon instances". I still need to look at the agent side to make sure its service contract uses the same action names. A test should check that each wrapper method passes its arguments through unchanged and returns the client's result unchanged.